The conversion factor between the effect/rule table units and scene world units (0.13168553) is written out as a raw literal in many places across the preview code: projectile homing, field-effect tests, trails, dust, attachments and more. It should live in one place. Then a correction can't leave some sites out of step with the others, and readers can see that these are all the same factor.

In this projectile update, speed comes from DraratixProjectileRules.Speed times .13168553f times 60, which turns per-frame table units into per-second world units. The steering check divides both the distance to the target and Traveled by the same .13168553f before calling CanSteer. The same literal appears in the missile simulation, the field-effect sphere test, material draw vectors, assist trail and vernier matrices, source dust, the missile trail and the pulse drawing. Some sites write it as .13168553f and others as 0.13168553f. Nothing ties these together, so a typo or a partial edit would quietly break the symmetry between multiplying speeds and dividing distances.

I'll expose one WorldScale constant on DraratixProjectileRules, since it already owns Speed and CanSteer. Every site should reference it rather than get a per-file copy. The value and the maths stay identical: multiplications stay multiplications and divisions stay divisions, including the `* 60` here. A test should check that the scaled speed and the CanSteer inputs are unchanged for a sample key and age. A search for the literal outside comments should afterwards find only WorldScale itself.